The code that checks whether a model's array properties still hold their identity values is harder to read than it should be. Both the double[] and the Vector3D[] branches call their locals `array` and `arrayIdentity`, names that describe the container rather than what it holds. This is part of a wider readability pass that replaces vague local names across the photo studio code. The goal is clearer names with exactly the same comparison results, so nobody has to re-check what the method does.

The method reflects over a property and compares the value on `this` with the same property on an identity instance. For double[] and Vector3D[] it reads both arrays and returns true when both are null. It returns false when only one is null or the lengths differ. Otherwise it walks the elements. Doubles are compared with `DoubleExtensions.IsClose`, and Vector3D elements are compared with `!=`. The logic is fine. The trouble is that `array` and `arrayIdentity` say nothing about their roles, and `arrayIdentity` reads backwards next to the `identity` object it came from.

I'm renaming them to `values` and `identityValues` so they line up with `identity`, and using the same pair in both branches so the two blocks still read as parallel. I'm only renaming. The null checks, the `?.Length` comparisons, the loop bounds, the `int i`/`i++` versus `var i`/`++i` difference between the branches, and the choice of `IsClose` versus exact inequality all stay as they are. Tidying any of those would change this from a rename into a behaviour edit, and it should be reviewed separately. The other files in the same pass get similar local renames, such as `clipboardText`, `xaml` and `typedValue`, plus one method rename to `UpdateCaretAndHighlight`. Those are consistent with this one and independent of it.

Nothing outside these two branches refers to the locals, so no callers change. A test should confirm the behaviour is unchanged:
- Both arrays null gives true.
- One array null gives false.
- Arrays of different lengths give false.
- Nearly equal doubles count as identity.
- A single differing Vector3D element gives false.